In the import form, hovering over the "prodejka" (sales receipt) radio button shows no tooltip, while the inventory radio button shows the prodejka text instead of its own. Each document-type option should show its own correct hint.

The tooltip setup block calls r.SetToolTip twice for .RBInventura. The first call sets "Vybere import dokladu - inventární seznam.", and the very next one sets "Vybere import dokladu - prodejka." on the same control. The second call probably replaces the first, so the inventory button ends up with the prodejka text. .RBProdejka never gets a tooltip at all. It looks like a copy-paste slip where the control name was not updated.

The fix is to point that second call at .RBProdejka and leave the inventory line as it is. I'll check that a control named RBProdejka really exists on the form, so the reference compiles. I'll also check the other option buttons in the same block for the same kind of slip. To confirm, I hover over both buttons: the inventory one should show the inventární seznam text and the prodejka one the prodejka text.